In the designer file for this form, the "Required method for Designer support – do not modify" summary comment sits above the field declarations instead of InitializeComponent. It ends with a stray empty /// line. The doc comment should describe the method it talks about, so readers and IntelliSense get accurate guidance.

Right now the XML summary that warns against editing the designer method sits just after the components field. It is followed by an empty /// line and then the field dataSetAttemperVehicleMain11. The compiler attaches that comment to the field, so tooling reports the "do not modify this method" text for a DataSet field. InitializeComponent has no summary at all. This probably happened when control fields were inserted between the comment and the method over time.

The fix is to move the summary so it sits directly above InitializeComponent, after the last field declaration (colRecorder), and to drop the empty trailing /// line. It could simply be deleted, but keeping it on the method matches the usual designer layout and keeps the warning where it matters. Nothing runs differently: the field declarations and the method body stay as they are. The only check is that the file still builds without XML-comment warnings on that field.